A partial update (PATCH) of a webhook that changes only some fields, such as the trigger event, corrupts the stored resource URL and query id, because they are rebuilt from the request instead of the stored registration. After any patch, the stored URL should still cover the full filter.

In the update path, the block that applies monitor, trigger and query changes copies `QueryOption` onto `app` only when it is in `ChangedProperties`. It then recomputes `QueryId` and `ResourceUrl` from `webhook.QueryOption`, `webhook.Monitor`, `webhook.TriggerEvent` and `webhook.MonitorName`. On a PATCH that sends only `triggerEvent`, the incoming `webhook` probably leaves the other fields unset. So the URL and hash are built from empty values, and the registration's filter is dropped.

The fix is to compute from `app`, which by that point holds the merged state: `app.QueryOption` for the hash, and `app.Monitor`, `app.TriggerEvent` and `app.QueryOption` for `ResourceUrl`. `MonitorName` is handled differently. I take `webhook.MonitorName ?? app.MonitorName`, preferring a supplied name and falling back to the stored one, because nothing here copies it onto `app`. Whether `Monitor` and `TriggerEvent` are copied onto `app` before this point for a partial request still needs a check.

The test should create a webhook whose filter has an `or` clause and decode the `$filter` from the stored `ResourceUrl`. It should check that the decoded filter matches a time bound joined with the parenthesised whole filter, both after creation and after a PATCH of just `triggerEvent`.